Endface centre and diameter values read from inspection XML come out wrong or missing on machines whose regional settings use a comma as the decimal separator. A value like "125.3" fails to parse there, so the position and size are silently left empty. The values should parse the same way on every machine, whatever its locale. Separately, building a result fails with a null reference exception when the evaluation returns no feature map or no feature list. An empty result should simply load with nothing copied.

The XML handler for the XUM, YUM and DiamUM nodes calls double.TryParse with no culture, so it uses the current thread culture. The XML is probably written with a period as the decimal separator. On a French locale the parse fails, and because it is TryParse the failure is silent: EndfaceCenterX, EndfaceCenterY or EndfaceDiameter simply stays null. Swapping TryParse for double.Parse with a culture would turn that into exceptions, which I don't want. The comment already promises that a failed parse leaves the property null. So I keep TryParse and pass NumberStyles.Float with CultureInfo.InvariantCulture, and I update the comment to say invariant culture. NumberStyles.Float allows a sign, a decimal point and an exponent, which covers the numbers we expect. It does not allow thousands separators, which is fine for these fields. I need the System.Globalization using for this.

CopyFeatureMapFrom and CopyFeatureListFrom both dereference their arrays directly, so a null from the P/Invoke evaluation throws. I return early from the map copy and guard the foreach in the list copy. That way FeatureMap and the feature lists stay in whatever state they were already in. Tests should parse sample XML with "12.5"-style values under a comma-decimal culture and assert the properties get those values. They should also check that malformed text still yields null, and that null feature inputs do not throw.